Loading-screen and combat hints are picked from a list that is built only on the first call. After the player's HQ level (or MS level, for combat) changes, the hints keep reflecting the old levels. Hints should follow the current levels whenever they are requested.

Right now getForLoading and getForCombat fill loadingCodes and combatCodes from the "cfg_hint" rows only when those lists are null. The filtering by hqLevel and msLevel probably happens inside that build loop. So whatever levels were passed on the first call decide the cache for the rest of the session, and later arguments are ignored. That is the bug: once the player levels up, they never see hints unlocked for the new level.

I'd rather not drop the cache and reparse the CSV on every call. Instead I'll record the levels each list was built for and rebuild when they differ or the list is still null. Loading needs only the HQ level. Combat needs both the HQ and MS levels. The ints default to 0, but the null check still forces the first build. A test should call each getter with one level, then a higher level, and check that the eligible set changes. It should also check that a repeat call with the same levels reuses the list.